The example program prints each top-level property of the parsed document with its name, type and value. It finds each value by looking the name up again, so the printed value may not belong to the property being listed, for example when a key repeats. Each line should describe exactly the property the loop is on.

Right now the loop casts each child of doc to JProperty, takes its name with GetPropertyName, then calls GetChildByName(doc, name) to get the value. That lookup goes back through the whole document instead of using the property already in hand. If a name occurs more than once, or the lookup matches differently than I expect, the value printed probably comes from some other property. It is also a wasted search on every pass.

I will keep the JProperty in a local and take its value with GetChild(prop, 0). A JProperty has one child, its value, so index 0 is the right token. I still need to check that GetChild handles a JProperty and not only objects and arrays. The cast still assumes every child of doc is a property, which holds for an object root. The JSONToXML line stays as it is. A good check is a document with a repeated key: each printed line should show its own value.